When a player's item data is saved, the extra attributes of Type 2 items, Attr[1] and Attr[2], are pushed through a float and rounded before being stored. Attr now holds whole numbers, so this detour is pointless and can corrupt large values. Saved attributes should match the item's values exactly, in both the item list and the grave list.

Right now, when I build itemdata and itemGraveData from data.itemData, any Type 2 item with more than two Attr entries is stored as Id, Num and then Mathf.RoundToInt((float)Attr[1]) and Mathf.RoundToInt((float)Attr[2]). Items of other types, and Type 2 items with fewer entries, are stored as just Id and Num. The rounding and the comment above it, with its 3.6 and 2.4 example, assume Attr holds fractional values. Attr now holds integers, so the rounding does nothing useful. It also does harm: a float cannot hold every int exactly, so a large attribute could come back changed.

So I put Attr[1] and Attr[2] into the int lists directly in both places. This only compiles if Attr's elements are int or convert to int implicitly, so I need to check the declaration of PLPItemData.Attr and anything that fills it. The loading code that reads these lists back probably needs a look for matching float conversions. I also remove the rounding sentence from the comment. A test should save a Type 2 item with three or more attributes, including one value too large for a float to hold exactly, and check that Attr[1] and Attr[2] come back unchanged in both lists. It should also check that items with two or fewer attributes are still stored as Id and Num only.